In the room walls analysis, the wall rows carry areas only in Revit's internal units. Anyone reading the wall table, or the tables that take values from it, sees raw internal area instead of the area in the document's own display units, unlike other area figures. Wall areas should appear in the project's units.

When a wall face is added to dtRoomsWalls, the row gets AreaBrutto and AreaNetto, both set straight from elementFace.face.Area. That value is in the API's internal units. Nothing converts it to the document's display units, so any table that shows these areas shows the wrong magnitude for metric projects. The row is also imported into dtDisplyData when that table exists, so the gap reaches the visible data.

I want to leave AreaBrutto and AreaNetto in internal units, since other calculations probably depend on them. Instead I add an AreaNettoDisplay value converted with the existing Document_Area_DUT_FromApi extension from BelveTra.Revit.UnitUtilities, using the active document from uiApp. The table schema needs an AreaNettoDisplay column, and I should check where it is defined. The consumer matching by agaId, and whether CalculateArea fills it the same way, also still needs a look. A test should check that for a known face area, AreaNettoDisplay equals the document-unit conversion, while AreaNetto stays unchanged.